When slot 14 is selected, clicking any object with a collider starts a drag, so unrelated scene objects get picked up and moved. Dragging in this mode should only begin when the user clicks the movable15 object. Other clicks should leave the scene untouched.

Right now the mouse-down path in DragMove15 raycasts through ReturnClickedObject. If target1 comes back non-null and the edit menu isn't active, the only other gate is GameManager.instance.tempmovableBool[14]. So with slot 14 selected, whatever collider the ray hits becomes the drag target. Its screen position and grab offset are captured, and it follows the cursor. That is the bug: the script is meant to move movable15, but it grabs anything.

The narrowest fix is to add a check on the hit object's name, this.target1.name == "movable15", to the existing condition. That keeps the offset logic and the edit-menu guard as they are. Comparing by name is fragile if the object is ever renamed or duplicated. A tag or a direct reference would be sturdier, but the name check matches how the object is probably identified elsewhere, and it needs no scene changes. A test should confirm that clicking movable15 with slot 14 selected still drags it with the grab point fixed under the cursor. It should also confirm that clicking any other collider leaves isMouseDrag false and doesn't move that object.